The End screen tests do not yet cover two behaviours reviewers rely on. First, after prolonged time is entered, leaving the time section while the related questions are unanswered should raise a "Prolonged Time" prompt, and confirming it should take the user to the Patient screen. Second, a reviewer's "prefer time" and "MDM required" toggles should update the visit and the code. "Prefer time" should also disappear for newer visit dates. These need regression coverage so that billing-relevant logic cannot silently break.

The existing End-screen test sets the variance and the conversion factor, then checks that a "Code Help" error is raised and that its labels mention "insufficient". It never touches prolonged time. I want to extend that same run rather than start a new one, because the visit is already set up. I set `main.Visit.Final.ProlongedTime` to 20. Then I clear answers 1 and 2 of validator 28, since the provider's questions start as No and I need them unanswered for the prompt to fire. Leaving `tlpTime` has to trigger the check. In a headless test, moving focus will probably not fire Leave reliably, so I call the protected `OnLeave` through reflection on `Control`. After the run confirms the error, `main.ActiveControlType` should be `ControlType.Patient`. I chain `.Error("Prolonged Time")` after the existing "Code Help" expectation so both dialogs are accounted for in order.

For the reviewer toggles I write a separate test. It readies the main form with 1200 and sets the visit date to 2022-06-01, which is presumably a date when time-based coding with a prefer-time option applies. It opens End and picks the first `ctrlEndDxEM` whose data is not the provider's. It sets face-to-face time to 25 minutes and clicks `bttnPreferTime`. The test should pin down three results: `Final.PreferTime` becomes true, the user code becomes 99213 for that time, and the button turns Maroon to show it is active. Clicking `bttnMDMRequired` should set `CodeCalculator.RequireMDM`.

Finally, moving the visit date to 2024-06-01 should hide the prefer-time button. That catches date-dependent visibility regressions. I am not asserting what happens to `PreferTime` itself after the date change. That behaviour still needs a look in the control before I commit to it. I need `System` for `DateTime` and `EventArgs`, and `System.Reflection` for `BindingFlags`.